The Android import/export service has three faults. Users receive events meant for other users whose names contain theirs, such as "Ana" getting "Mariana"'s events. One code path leaves a loop with a failure result, which is then ignored or overwritten. And the input file is deleted even when the import fails, so the data cannot be retried.

The TabEventos filter checks Charindex of the user name within UtilizadorAviso plus a trailing ';'. That is a substring test, so any user whose name is a fragment of another listed name matches. I want a whole-token match. Wrapping both sides in ';' delimiters does that: search for ';user;' inside ';' + UtilizadorAviso + ';'. It handles first, middle and last entries alike. The existing empty-string branch keeps broadcast events working, and quote escaping stays as is. A test should cover "Ana" against "Mariana;Joao" (no match), "Joao;Ana" (match) and an empty list (match). It should also check whether stored lists contain spaces after the separators, since those would now fail to match.

In the loop near line 873, a result other than "exp_exists" currently only breaks, so the code after the loop probably carries on as if nothing went wrong. I will return connstrLite straight away so the caller sees the failure. Near line 1248, the delete of fileName happens unconditionally. I will guard it with xRes == "ok" so a failed import keeps its file for another attempt.